The bad-word filter sizes its lookup tables and sets its initial minimum word length with bare literals (65535 and 2147483647). A reader has to work out what these numbers mean. The tables' tie to the char range and the "no minimum yet" start value should read plainly from the code, with no change in behaviour.

Today the four per-character tables, `_fastCheck`, `_fastLength`, `_charCheck` and `_endCheck`, are each built with a length of 65535. `_minWordLength` starts at 2147483647 so the first word loaded always lowers it. Both numbers are the limits of .NET types, char and int, but nothing in the code says so. I want to replace them with `char.MaxValue` and `int.MaxValue`. Those constants have exactly the same values, so this only changes readability. `char.MaxValue` converts implicitly to int, so both the byte array creation and the `BitArray` constructor accept it, and no call sites change.

I am keeping the sizes exactly as they are on purpose. Using `char.MaxValue + 1` would quietly change the table length, and whether the lookups at the top of the char range are right needs its own look. Existing filter tests should pass unchanged. A check that the table lengths and the starting `_minWordLength` are unchanged would confirm nothing moved.